When an item has exactly one integrity reference and I try to delete it, the integrity dialog lays out its heading with no height. The user sees the list of references with no heading to explain it. The heading should appear whatever the number of references, and the tests should catch it when it does not.

In the dialog, when IntegrityFoundCount is 1, the code hides grpOptions and shrinks pnlTop by the group's height. The group's containing panel, pnlOptions, apparently keeps its space in the layout. The shrunken top panel then probably squeezes lblIntegMessage down to nothing. Hiding pnlOptions instead should let the top panel shrink without eating the heading. I still need to confirm that nothing else in that panel has to stay visible in the single-reference case.

The test helper DeleteCancelledInIntegrityDialog only joins the ListBox items under pnlMain, so it cannot notice a missing heading. I'll have it find lblIntegMessage and force PerformLayout on the label's parent, because the dialog may not have laid out yet when the callback runs. If the label's Height is not above zero, I'll prefix the result with "(no heading) ". I check height rather than Visible, because Visible tends to read false before a form is shown, and the bug is a collapsed label, not a hidden one. Existing expected strings stay valid whenever the heading has height. The test should cover a single-reference delete and confirm there is no prefix, so the old grpOptions behaviour would fail it.